The market order window (Form835) does not refresh on its own, even though it starts a 5-second timer. Picking a different board does nothing. Reloading the same stock can also clear the grid when it shouldn't. The window should poll while open, react to board changes, and clear only when the stock really changes.

Right now, when a stock is loaded and `stockID` differs from `LastStockID`, the form clears `grdxMarketOrder`, fetches `ClosePrice` and starts `timer`, whose interval is 5000. But the designer code never hooks the timer's `Tick`, so nothing runs on each interval. It also never hooks `cboBoardID`'s `SelectedIndexChanged`, so a board switch does not reload. On top of that, `LastStockID` is stored from `cboStockID.Text` but compared against `stockID`. If those two can differ, and `stockID` is probably derived from the combo text, the check keeps firing. Each load then clears the grid and restarts the timer.

The fix is to store `stockID` itself, and to wire the existing `Timer_Tick` and `cboBoardID_SelectedIndexChanged` methods in the designer setup. Both methods still need a look to confirm they exist with matching signatures. A sibling market order form has the same `LastStockID` line and gets the same fix. A test should check three things: loading the same stock twice leaves the grid intact, a board change reloads, and the timer produces a refresh after its interval.